When a zombie is sent back to the pool and reused, its hit points reset to a fixed 200 and ignore the value its prefab sets. Zombies tuned to a different toughness come back wrong. A recycled zombie should get back the hit points its prefab configures.

Right now the reset path in BaseZombie clears isAttacking, isCharred and isSlowed, sets hitPoints to a hardcoded 200, then clears targetPlant. The comment there admits it ignores the Inspector value. That only works for prefabs that happen to use 200. I could read the value from the prefab again, but the component already has its configured hitPoints in Awake, before any damage. So I'll capture it there into a private field next to where Awake initialises currentArmorHitPoints, and reset to that field. Awake runs once per instance, so damage taken later won't overwrite the stored value.

The existing test expects 200 after pooling, and that still holds for the default prefab. The new test sets the prefab's hitPoints to 60 through GameRun's setup hook and spawns a zombie. It checks for 60, lets a peashooter kill it until it goes inactive, then checks that hitPoints is 60 again rather than 200.